On the table order screen, the product-code error message and the quantity field don't always refresh. After a valid code is entered, an old "code not found" message can stay on screen. After a line is added, the quantity entry doesn't visibly reset to 1. The screen should always show the current state.

In the view model, `KodError` is cleared to an empty string when a menu item is found, and `QuantityInput` is reset to "1" after a line is added. Both are plain assignments with no `OnPropertyChanged` call. `KodInput` and `KodOnoma` do raise it. So the bindings never learn that these two values changed, and the page keeps showing a stale error and the old quantity. The lookup path that runs on Enter (the page's `OnKodCompleted` calls `LookupKodOnomaAsync`) raises the event for `KodOnoma` but not for `KodError`.

I could turn these into full properties whose setters notify. But the class already uses the explicit style of assigning a field and then calling `OnPropertyChanged(nameof(...))`, so I'll add the missing calls right after each assignment. That means one call after clearing `KodError` in the add path, one after resetting `QuantityInput`, and one for `KodError` in the lookup path.

A test should enter an unknown code, then a valid one, and check that the error text is gone. It should also add a line and check that the quantity reads 1 again.